When the title-screen download fails, nothing tells the player, and nothing lets them retry. The game just sits there. Show a "connection lost" notice while the download is in a failed state. Tapping it should dismiss it and start the download again, so the player can recover without restarting the app.

In the title_logo scene, date_get.Update currently just returns while start.dl_flag is set. When download_set fails it sets err_check to 1 and waits. Judging by the existing test, which pokes err_check to 2 by hand, setting it to 2 makes download_set resume the failed file. Nothing in the scene ever does that, and the player sees no sign that anything went wrong. I'll add a public correspondence GameObject for the notice. Each frame I'll drive its active state straight from err_check == 1 rather than toggling it on edges, so it can't get out of sync. A mouse-up while err_check is 1 hides it and sets err_check to 2. This has to run before the dl_flag early return, because dl_flag stays true during a failure.

The notice must stay up even after the server comes back, until the player taps. The test should check three things: the notice is active after the failure, it stays up until the tap, and after the tap it is inactive and the bundles finish downloading. The scene still needs correspondence wired in the inspector, or Update will throw.